Footstep sounds do not follow the player. A footstep trigger fires when any collider from another hierarchy enters it, and the sound comes from whatever that collider is. A footstep parented to the player can never be set off by the player's own collider. Steps should play only when the player enters the trigger, with the sound picked from the surface under the player. Designers also need a way to hold off steps until a chosen time. And while the player is escaping, steps should play that situation's own footstep sounds instead of the surface sound.

Right now `TriggeredFootstep.OnTriggerEnter` accepts any non-null collider while `_waitForReTrigger` is false, as long as `col.transform.root` differs from the footstep's own root. It then starts `WaitToAllowReTrigger` and calls `SetupFootstepAction(col)`, so the collider that entered decides which surface sound plays. The tests reflect this: the foot sits half a unit above the player and is pushed down into the ground to make a step.

That root check is the cause. A foot is parented under the player, so the player's own collider always shares its root and is always ignored. Meanwhile any unrelated collider wandering into the trigger produces a step. I want the reverse. The trigger should fire only when `col.transform` is `Player.Instance.transform`, and the sound should then come from `SetupFootstepAction` given the player's collider. That way the surface under the player picks the sound group, not whatever touched the trigger. I could filter by tag or layer instead, but comparing against the player instance names exactly the one collider I care about, and it needs no project settings. I also guard against `Player.Instance` being null, so a footstep in a scene without a player does nothing.

Two more controls go on the class. The first is a public float, `_nextStepTime`; no step plays while `Time.time` is below it. When blocked, I do not start the retrigger coroutine, so once the time passes the next enter plays at once. The catch is that the player has to leave and re-enter the trigger, because staying inside does not fire again. The second is a serializable `FootstepSituation` holding a `currentSituation` and an array of sounds. When the situation is `Escape`, `PlayFootstepAudio` plays a random sound from that array at the footstep's transform. If the array is null or empty, it falls back to the surface sound, so a half-configured situation still makes a step. Any other situation uses the surface path. The situation values need a small `DynamicSituation` enum in the `PoolNames` namespace, with `None` and `Escape`.

`_waitForReTrigger` keeps its role and is still checked first, so the existing retrigger window holds for both the escape path and the surface path.

The tests need rearranging, because entering now means overlapping the player's collider, not the ground. `MakeFoot` should start the foot well above the player, at a local height of 5, and the player should sit at the origin. A step then means moving the foot down to 0.5, which is probably inside the player's collider. For the surface test, the foot first rests below the player without counting as an entry; then the stone group plays over rock. After that the foot lifts, the player moves over snow, and the foot drops again; snow plays and stone does not.

The retrigger test should pin three things. Repeated enters within `reTriggerTime` leave one active voice. A `_nextStepTime` set ten seconds ahead blocks an enter even after the window has passed. Clearing it and doing a fresh exit and enter gives a second voice. A new test sets the situation to `Escape` with one sound group, moves the foot into the player, and asserts that group plays.